Rerunning an export produces a wrong POS file. It contains only the lines from the last receipt handled, and the totals of that last row are counted twice. A single deposit with no tax value stops the whole POS pass with one logged error. Rerun IIF POS files lack their closing line. AP exports in CSV or text format pick up IIF-only transaction-end lines and repeated headers. A rerun should give a complete, correctly totalled POS file for every receipt and deposit, treat a missing deposit tax as zero, and give each file format only the lines that belong to it.

In the rerun path, after LoadDependantDataPOS and CycleThroughPOS, the code calls ConstructExportPOSFile once more. That adds a further pass over the totals of whatever row the cycle ended on. BuildExportFileRerun then writes mFileLines2, which holds only the merged lines from the latest ConstructExportPOSFile call, so every earlier receipt and deposit is missing from the output. I plan to drop the extra call and have BuildExportFileRerun iterate mFileLines3, which should hold the merged lines of the whole run. I still need to confirm that mFileLines3 is filled across the cycle, is cleared at the start of each rerun, and is not appended to a second time. The rerun builder also never appends fileLastLinePOS_iif, so I add it when fileIsIIF is true.

In the deposit branch, SalesTax and Subtotal read header1.Tax.Value. A null Tax throws, the outer catch ends both loops, and the result is one error with partial totals. Treating missing tax as zero with GetValueOrDefault matches how a deposit without tax should behave: it adds its full Amount to Subtotal. Amount.Value stays as it is, since a missing Amount probably does mean bad data. Other header1.Tax.Value reads in the tender handling probably need the same check.

In the AP builder, the firstLine block writes AddExportLineFinishIIF, a newline and fileHeaderAP with no format check, so CSV and text files get ENDTRNS and a repeated header. Gating the block on fileIsIIF as well is the smallest fix. I need to check that firstLine is still updated correctly for non-IIF files when the block is skipped. Tests should cover a rerun with several receipts and deposits, checking that every line appears once and the totals are not doubled. They should also cover an IIF rerun ending with the last line, a deposit with null Tax giving Subtotal equal to Amount, and a CSV AP export with no ENDTRNS.